The migration steps that add the facets columns still use `ITCTypeRequete.UPDATE`. This member no longer matches how the query-type enum is named, since other call sites are moving to `tr_`-prefixed names. These call sites need to compile against that enum naming and keep their current behaviour.

This `Execute` builds two `ITCSQLCommande` objects. The first runs `cst_AlterAddFacets`. If that returns a nonzero count, the second runs `cst_AlterAddFacetsNeedToUpdate`. Both pass `ITCTypeRequete.UPDATE` as the request type. Elsewhere, call sites are switching to the prefixed members `tr_Update` and `tr_Select`, and some of those used `Update` or `Select` rather than `UPDATE`. So the spelling of the query-type values is being made uniform, probably because the enum itself has been or is being renamed. I'll swap both occurrences here for `tr_Update`. I won't add aliases or casts, because the sibling VersX steps are doing the same direct rename.

The SQL text, the `!= 0` checks and the nesting all stay as they are, so runtime behaviour should not change. The remaining `UPDATE`, `Update` and `Select` references across the project still need a search so the build stays clean. If tests exist, they should confirm that the project compiles and that this step still reports OK when both ALTERs affect rows.